The restore-purchases page does its work through static helpers: the shared app session performs the restore, and a separate view-model helper toggles the busy indicator. Because of this, the restore flow can't be driven or checked on its own, for example from a test with a fake store. Restoring should belong to the page's own view model, which gets the purchase store from the service container, and the page's own busy state should show progress.

Today the "Yes" handler on RestoreIAPPage calls ViewModelPage.PageIsBusy to flip the busy state, then calls the static AppSession.RestorePreviousPurchases when CrossInAppBilling.IsSupported, and afterwards pops the modal. Nothing is bound to the page, so the logic is tied to global state. I want to give the page a RestorePurchasesViewModel built from ServiceContainer.Resolve<IPurchaseAgent>(). The handler will cast BindingContext to that view model and call its RestorePreviousPurchases. The page's own IsBusy replaces the shared helper. I'm injecting the agent instead of having the view model call AppSession, because tests can then swap the store. That matches what I'm doing for InAppPurchasePage2. The unsupported-billing branch stays a no-op and the modal still closes either way.

Several usings go away: Syncfusion.SfChart.XForms, Views, DataModels and Utility. I'm adding Jalvelix.IContracts. The IPurchaseAgent registration and the view model itself still need writing. Tests should cover two cases. With no store purchases, pressing Yes must save nothing in the database or through the agent. After purchases, only this app's products should be stored. In both cases the modal should be dismissed.